On Mono, checking "should replace" on the rule selection form's replace tab does not store the new value in the rule. The replace settings panel also stays disabled. Committing an edit should save it to the bound property and refresh other controls bound to it, as it does on Windows.

The form is a ContainerControl. Its code depends on Validate to push the focused control's value into its data bindings and to let other controls bound to the same property pick up the change. This is probably how the replace panel's Enabled state follows the rule's ShouldReplace. On Mono, the inherited Validate is not implemented, so the value never reaches the rule and nothing refreshes. I will hide it with a new Validate. It walks down through nested ActiveControl chains to the innermost focused control and calls WriteValue on each of that control's bindings. It then recurses through the whole control tree and calls ReadValue on every other binding that has the same BindingManagerBase and BindingMemberInfo. This copies what Validate needs without building real validation.

One limit: the method hides the base method rather than overriding it. Callers that reach it through a ContainerControl reference still get Mono's version, so callers probably need a check. It always returns true, and it does nothing when no control has focus. The test makes the checkbox active, checks it, and asserts that rule.ShouldReplace is true and panelReplace is enabled.